When a bonus-game matchmaking score is built, the per-locale score offsets are hard-coded: 600 for Japanese and 500 for Korean. These magic numbers should be named values that other code can share, so the regional matchmaking bands stay consistent and clear.

SetDivisionRankForBonusGameMatchmakingAction takes the user's division rank as the matchmaking score. It then adds 600 when the locale is "ja" and 500 when it is "ko". The comment explains the reason: rank 3 becomes 603 under ja, so Japanese and Korean players are matched within their own bands. The literals carry that meaning without a name. Any other place that needs the same band would have to repeat the numbers and could drift. I'll move them onto UserData as JAPAN_MATCH_SCORE_OFFSET and KOREA_MATCH_SCORE_OFFSET, with the same values. UserData is where the user's matchmaking-related data lives, and it is probably easy for other code to reach.

Behaviour must stay the same. Ja still gives +600, ko gives +500, and every other locale gets no offset. The list construction that follows is unchanged. I should look for other places that add these offsets or read them back, and switch them to the constants too. A test should check that rank 3 yields 603 under ja, 503 under ko, and 3 otherwise.